Copying HTML to the clipboard for Outlook goes wrong as soon as the content holds non-ASCII text such as accented names or symbols. The fragment and HTML offsets in the clipboard header point to the wrong place, so the pasted content is cut off or starts in the middle. A second problem: if setting the clipboard fails, the failure happens on a background thread, and the caller never hears about it. Non-ASCII content should paste exactly as written, and any clipboard failure should reach the caller as a normal exception.

Today the method builds the CF_HTML payload in a StringBuilder and records startFragIdx, endFragIdx and endHtmlIdx as finalBuffer.Length, which counts UTF-16 chars. The existing comment already says so. Those offsets describe the bytes that end up on the clipboard, and that text is UTF-8. Any non-ASCII character before a marker takes more bytes than chars, so every later offset falls short and the receiver slices the fragment in the wrong place. The simplest fix is to measure each offset with Encoding.UTF8.GetByteCount on the buffer's current contents at that point. That call encodes the whole prefix three times, but payloads are small and it is easy to follow. I also rewrite the comment so it states the new rule: offsets count encoded bytes. The offsets are probably zero-padded into the header later, and the header is ASCII, so this only works if the header slots keep a fixed width whatever the numbers are. I still need to confirm that. The comment further down about UTF-8/UTF-16 conversion in DataObject.SetData should also be checked against this change.

The clipboard call runs on a dedicated STA thread that is started and then joined. If DataObject.SetData or Clipboard.SetDataObject throws in there, nothing catches it on the caller's side. I catch the exception inside the thread, store it in a local, and after Join rethrow it with ExceptionDispatchInfo.Capture(error).Throw() so the original stack trace survives. A plain throw or a wrapped exception would lose the stack or change the exception type.

Tests should copy content with multibyte characters before and inside the fragment. They should then check that the bytes between StartFragment and EndFragment, taken from the UTF-8 payload, are exactly the body content, and that EndHTML matches the total byte length. An ASCII-only case should give the same offsets as before. A failure during clipboard access should come back to the caller as its original exception type.